Creating a test object type must work reliably as the first step of a test, such as the new object tests that call it before anything else. Today, resolving the users test group while the administrator session is already open can probably disturb that session. Type creation should succeed regardless.

In TestTypes.Create I log in as administrator, take the session guid, open a client and build the type, its fields and a rule. Only when I assemble the AssignmentList do I call TestUsers.GroupId(host) for the second entry. That helper probably has side effects: it may create the users group lazily, log in on its own, or open its own client. Doing that in the middle of my work, with the admin session already taken, can probably invalidate that session or interleave requests, so the save that follows may fail. This is most likely for a test like the new ObjectTests, whose first action is ContractType() calling Create.

The simplest fix is to resolve the group id once, before the session is fetched and before the client is opened. I store it in a local and use it in the assignment. I keep the signature, the rightForUsers default and the Group 3 entry as they are. A test should check that a contract type can be created and used as the very first call in a fresh collection.